Management clients can only talk to a node's cache-server interface for some of what the node already does. They cannot read a cache's bridge, put a node's cache into cluster maintenance, take it back out, ask who is in maintenance, or store a module's index map beside its index. Tools need all of these to manage nodes remotely.

The management interface in this file lists what remote clients may call on a node. The server class that implements it is getting GetBridgeInfo, StopCacheForMaintenance, ExitMaintenanceMode, GetMaintenanceInfo and SaveModuleMap. IsMaintenanceMode, which currently always returns false, will be based on GetMaintenanceInfo. Until those methods are declared on the interface, clients cannot reach them through it, so I declare each one with the same signature the implementation uses. The types in the signatures are Config.Dom.BridgeConfig, System.TimeSpan and Common.Maintenance.MaintenanceInfo.

The implementation now gives the `attach` parameter of ConfigureBridgeToCache a default of false, so the interface should match. Callers that go through the interface can then leave it out, and the two signatures do not drift apart. Any other implementers or proxies of this interface probably need the same members, and I still need to check for them. A test should cover three things. A cache that is not running should give a null GetMaintenanceInfo and false from StopCacheForMaintenance. GetBridgeInfo should return null for a cache with no bridge. SaveModuleMap should write `indexName.modulemap` under the path it is given.